The contract printing code is hard to read because almost every read of a JSON field is wrapped in a cast that does nothing: template ids and revisions, the contract number in the heading, field values in the fallback table, and the check for a template's document object. Neighbouring code in the project is getting the same tidy-up. The printing behaviour must stay exactly as it is: the same template list and labels, the same template selection, the same silent stop when no document object exists, and the same text in the printed heading and table cells.

Today the printing flow builds its template choices by turning each entry of the "templates" listing into an id and a label made of the name and " · v" plus the revision. Before it calls ToString, it casts each indexer result to object?. The selection callback compares ids in the same way. The guard that ends the print silently casts selected?["document"] to JToken? before testing it against JObject. In the generic fallback layout, the second heading appends data["number"] through an object? cast, and each table cell writes p.Value through one too. None of these casts changes anything. The indexer already returns a nullable JToken, and ToString is virtual, so calling it through object reaches the same override. A cast from JToken to JToken? does nothing at run time. The casts only make the expressions longer and harder to follow.

So I want to drop every one of them in place and keep the null-conditional operators exactly where they are. A missing id still gives "" because of the ?? fallback, and a missing revision still leaves the label ending in " · v". A missing number still leaves the heading as title2 plus " · ". I considered rewriting these reads through Value<string> or the F helper, which other parts of the file use. I decided against it, because those could format non-string tokens such as numeric ids or revisions differently, and the id comparison against (string?)v["template"] relies on ToString text. Keeping the ToString calls is the only option that is provably the same. The (string?) casts on name and language stay, because those are real explicit conversions, not no-ops.

There are a few edge cases to check. In the pattern test, `selected?["document"] is not JObject doc` must still bind doc and still return when selected is null, when the key is missing, or when the value is some other token kind. Removing the parentheses and cast does not change what the pattern applies to. For p.Value, a JProperty's value is not expected to be null. The ?. can stay as it is, since removing it is not part of this tidy-up and keeping it avoids any doubt. The property filter in the fallback loop keeps its (string?) cast on p.Value, because that conversion is meaningful.

The other files are being cleaned the same way, for example `week.IsChecked == true` and calling Value<string> directly on a JObject. Nothing else needs to change for this file. No signatures or call sites move, and the nullable annotations should still compile without new warnings. I will still build to confirm that the compiler does not flag a nullability difference on the document pattern.

A test should pin down the observable output. With a listing whose templates have numeric ids and revisions, the choices should have ids like "5" and labels "Name · v3". Choosing an id should select the matching template. When there is a saved snapshot, "saved" should come first and be chosen as the snapshot. A template without a document object, or a cancelled edit, should end the print silently. The fallback document should contain the number in its second heading and the exact string values in its cells, with underscore-prefixed and blob keys left out.